The breeding import reader cleans up attribute text (origin complement number, breed code, parent additional numbers and parent breed codes) through a normalization helper that is reached through the reader instance, even though the cleanup probably depends on nothing the reader holds. That ties a plain text rule to one object and makes it awkward to reuse or test on its own. The helper should be usable without a reader instance, and the reader should call it that way. Import results must not change at all: the same values, truncations and breed registrations as today.

Today the reader pulls several attributes from `_xmlReader` and passes each through `this.NormalizeString`: "NoCplt" for the specific number, "Ctg" for the breed code, and the father and mother additional numbers and breed codes through the `_ani_*` attribute names. After that, the specific number is trimmed and, if longer than `Constants.SpecificNoMaxLength`, cut down to its rightmost characters. A non-empty breed code leads to a per-farm breed registration. A parent additional number is only followed further when it is non-empty and no longer than `maxLength`, and only then is the parent breed code read and checked against `breeds` by `ImportBreedingFarmCodeIndex`.

The `this.` qualifier is the only thing tying these calls to an instance. As I understand the helper, it is a pure function from an attribute string to a cleaned string, and it probably touches no fields. I want it to become a member that can be called without an instance. In C#, a static member cannot be reached through `this`, so every qualified call in the reader has to lose the qualifier. The bare `NormalizeString(...)` form resolves to the member whether it lives on this class or on a base type. That keeps the call sites short and lets them stay put if the definition moves.

The alternative the code itself suggests is to leave the method as an instance member and change nothing here. But that keeps the coupling I want to remove. Another option is to add a second static copy next to the instance one, which gives two definitions that can drift apart. A third is to call it through a fully qualified type name at each site, which is noisier and would break again if the owner type changes. Dropping `this.` costs nothing and makes the call sites independent of where the method is declared.

Behavior has to stay exactly the same. The code after each call relies on the helper's null handling: `IsNullOrEmpty` and `IsNotNullOrEmpty` checks, `.Trim()` on a non-empty result, and `Substring` for right-truncation. So the static form must return null or empty in the same cases as before, or these guards change meaning. The definition itself and any other callers in other files still need a look. Any call through `this.` or through an instance elsewhere must be updated too. If the helper ever read instance state, it would have to take that state as a parameter rather than silently lose it.

A test should pin down the helper on its own and the reader's output. For the helper, that means what it returns for null, empty, whitespace-only and ordinary attribute values. For the reader, the test should check three things. A "NoCplt" value longer than the limit keeps its rightmost characters. An empty "Ctg" registers no breed. A father or mother additional number longer than `maxLength` does not trigger reading of the parent breed code. Comparing a sample import file before and after the change, with identical outputs, would confirm the refactoring is neutral.